Resetting transfer flags and saving delivery detail lines go wrong because the shared database helper keeps parameters from earlier calls. Stored procedures then receive stale or duplicated parameters. Also, resetting with no sheet ids should simply do nothing rather than calling the procedure with an empty list.

The reset routine builds tmpId by appending each sheet id and a comma, then adds SheetId and TableName to Db and runs WCF_Pr_Reset_TransFlag. Db appears to be a shared helper whose parameter collection persists between calls. Whatever an earlier command left there probably rides along into this procedure. Likewise, the delivery detail loop calls AddStrP/AddIntP for P_SheetId, P_Sequence, P_ItemId and so on for every DeliveryEntryEntity. Without a reset, the second iteration stacks a second set of same-named parameters on top of the first.

I'll clear Db's parameters right before each parameter block: before the reset call and at the top of each loop iteration. Clearing once before the loop wouldn't be enough because each iteration executes separately. Clearing at the start rather than after execution also protects against anything left over from code before this point. When tmpId is empty, meaning no sheet ids, I return early instead of sending an empty string. A test should run the loop with two or more entries, run a reset after some other Db command, and call the reset with an empty id array.